In the WelmeTor view-model tests, every test that starts a view model through the shared startup helper then has to remember to unregister the operation-log event handler on its own first line. The step is the same in every test, so it is repeated six times. A new test that forgets it would leave a handler registered. I want the helper to hand back a view model that is already fully started and detached from the log event. Test bodies should keep only what they actually check, and the helper's description should say what it does.

Today `StartAsync` saves two groups with the second one selected. It builds a fresh `MainWindowViewModel`, calls `Initialize` and `RestoreSelectedProjectorGroup`, awaits `GetProjectorStatus`, and returns. Every caller then calls `vm.UnregistOperationLogEventHandler()` right away. That covers `StartRestoresTheSavedGroupAndReadsItsStatus`, `PowerOffThenOn`, `InputChangeToAnInputOfTheSelectedProjector`, `MuteThenMuteOff`, `OperationLogIsFilledByCommandsAndCleared` and `ExportWithoutPasswordsThenImport`. No caller does anything between the helper returning and the unregister, so the call belongs to startup rather than to the individual tests.

My plan is to move the unregister into `StartAsync`, after the status read. That keeps the order each test uses now. I'll drop the call from all six callers and extend the summary comment so it mentions that the helper reads the status. I considered registering cleanup in a teardown instead, through `IDisposable` or a fixture. The tests unregister right after startup, though, not at the end, so that would change when the handler is detached. Folding it into the helper is the smallest change that keeps behaviour identical.

The edge case I need to check is `OperationLogIsFilledByCommandsAndCleared`. It asserts that the log contains the `%1POWR ?` send and the `%1POWR=1` reply straight after startup. Those entries come from the status read, which still runs before the unregister, so they should still be there. The test also expects later commands to fill the log. That already works with the handler unregistered in the current code, so it is unchanged. I still need to check whether any test in the file calls `StartAsync` and needs the handler left registered. None of the callers I'm editing do. I also need to confirm no test now calls the unregister twice; I should look at what `UnregistOperationLogEventHandler` does on a second call in case one remains.

No production code changes, and no new test is needed. The six existing tests, passing unchanged in what they assert, are what pins this down. The log-content test matters most, because it proves the startup commands are recorded before the handler is detached.